Every UI test class keeps its own copies of the same input helpers: picking out the window's slots, sending mouse events, clicking, dragging, pressing rows of the open glass menu, waiting on a condition. The copies have drifted in signature, naming and how long they pump afterwards. A fix to one, such as how long to wait after a menu click, does not reach the others. The layout tests should use one common set of helpers shared by every test class, so that simulated input behaves the same everywhere. What the tests check should not change.

Today the layout tests define their own private helpers. Slots reads the form's private _slots list. Mouse takes a method name and separate x and y integers, calls it with a MouseEventArgs and pumps 30 ms. Drag chains Mouse down, moves and up. ClickMenu reaches into GlassMenu's private _hits list through reflection, finds the row or chip by its text, presses and releases at the centre of its rectangle less the scroll offset, then pumps 200 ms. Leader fires the Leader hotkey and feeds a key through the manager's message filter. MediaTests and MenuJobsTests have near copies under other names, such as Center, Until, Chord, Menu and Chip, each with slightly different pumping. That duplication is the real problem. Tests meant to reflect what a user does end up acting differently depending on which class they sit in.

I am moving all of this into one static Harness class next to Desk, made visible to every test file through a global using static. Then this file can call Slots, Mouse, Drag, ClickMenu, Click and Mid without qualification. I prefer that to a common base class. MenuJobsTests already implements IDisposable, and tying fixture lifetime to input helpers would mix two concerns. Static helpers also need no changes to how xunit builds the classes.

In the shared version, Mouse takes a Point in place of two integers. Every call here therefore changes from passing x and y to passing a new Point. Callers that use the right button or clicks: 2 keep their named or positional arguments as they are. I also add a Click helper. Several tests spell out a mouse-down and mouse-up at the same spot followed by a pump: the title click, the close button and the click into the empty box. Each of those becomes a single Click call, with Mid to find a rectangle's centre. The shared ClickMenu pumps 300 ms, not 200, to cover the refit 200 ms after docking. That lets DockNotesInFirstBox drop the extra 300 ms pump it had after picking "Notes". The file's reflection-based _hits lookup also goes away, and with it the System.Reflection import.

Timing is the edge case to watch. Click finishes with Desk.Pump() at its default, where the old code pumped 200 ms after the title click and 300 ms after the box click. ClickTitleRow still waits 550 ms up front so the title click is not mistaken for dismissing a menu, and it still asserts that _menu is visible afterwards. Because that assertion stays, the shorter wait would show up as a failure there rather than slipping by silently. Before moving on from the docking test, which clicks into the box and then picks "Notes" from the picker, I want to confirm the default pump is long enough for the menu that opens in between.

The local Leader helper leaves this file too. I need to check that no test here still calls it. If one does, I point it at whatever shared Leader chord the harness provides, so there is only one way of sending the Leader. The same sweep applies to MediaTests and MenuJobsTests: Until becomes WaitFor, Center becomes Mid, and Menu and Chip become TitleMenu and ClickChip. The Saved and Leaves helpers stay local because they read this class's own JSON shape.

Nothing the tests assert should change. The splits, ratios, lock modes, zoom and box counts are checked exactly as before. The proof will be that the whole layout class, and the other two refactored classes, still pass unchanged, with no test slowed past its limits and no flakiness added by the new pump lengths.